In open_panel_newgame2, the instantiated new-game panel and its panel_startgames component sit in variables named a and b, so the method is harder to read than it should be. Give them descriptive names that say what each holds. Behaviour must stay exactly as it is.

Right now open_panel_newgame2 logs "open start panel", instantiates Panel_newgame under this object's transform at its position with no rotation, and fetches panel_startgames from the result. It then calls refresh_data with the current record from record_manager and null. The two locals, a and b, say nothing about their contents. The same cleanup is going on in other scripts: p1 becomes panel, rd becomes reward, BgIndex becomes round. So I'll name these panel and startPanel to follow suit.

This is a rename only. The Instantiate arguments, the GetComponent call and the refresh_data arguments all stay the same. The locals don't leave the method, so nothing outside it changes. I won't add a null check on the GetComponent result, because that would alter behaviour in a change meant to be neutral. There's no new logic to test. A compile plus opening the start panel once, to confirm it still refreshes with the current record, is enough.